In the series setup code, the local holding the throttled observable of update requests is named `dpurQuery`. The name is cryptic and readers must decode the abbreviation. It should say what the stream is, so the subscription line reads clearly. Behaviour must not change.

Today the constructor-style setup builds an observable from the UpdateDataProviderRequest event. It runs on TaskPoolScheduler.Default and applies a 50 ms Throttle, so a burst of requests collapses into one call once things go quiet. The result goes into a local called dpurQuery, and dataProviderUpdateRequestSubscriptionHandle then subscribes OnUpdateDataProviderAggregatedRequest to it. The comment above already explains the throttling, but "dpur" is an unclear abbreviation, and "Query" says nothing about the stream's job. I'm renaming the local to throttledUpdateRequests, which names both the source and the throttling. I'm keeping it a local rather than inlining it into the Subscribe call, because the chained expression is already long, and the named variable lines up with the comment.

The variable is local, so the only other use is the Subscribe line, which gets the new name too. Nothing outside this method can refer to it. The scheduler, throttle interval, handler and subscription handle all stay exactly as they are, so existing tests of the throttled update behaviour should pass unchanged. No new test is needed beyond a build.